The summary comment on ControlDataRowNumber, and on its sibling control data classes, mixes remarks about where the type was first written, in another file and dialect, into the description. Readers want it to say only what the class is and how it stores its data.

Today the summary of ControlDataRowNumber says two useful things. It holds a row or column's 1-based number and selection flag, created by the state data for each row and column. It is built on the tree's control data base the way ControlDataRowUid is, with "v" as the attribute name for the number. Between those it adds provenance: which file held the type at first, that it was hidden text, and that it used another control data dialect. None of that helps anyone using or changing the class, and it will go stale. I am keeping the description and the "v" attribute fact, and dropping only the provenance sentence.

The same sentence appears in ControlDataRowNumberVisual, ControlDataRowRangeMarks, ControlDataReclaimingRear and probably other control types, so I am editing them together for a consistent style. This touches only the comment: the class declaration, its DebuggerDisplay attribute and its interfaces stay the same. There is no behaviour for a test to pin down, so a clean build is enough.